The voice message files built on the messages tab come out without their ID3 tag, so the text that was spoken is not recorded in the file. Also, copying them to a drive does nothing when the drive's ZH folder is empty or lacks a file. Both need fixing.

When writing each mp3, the code fills in myTag, including Subtitle, and then builds the LameMP3FileWriter with null for the tag argument. All that tag setup is wasted and the file carries no ID3 header. Passing myTag in place of null is enough. A test should check that a file starts with "ID3" and contains its source text, for example the input name.

In Button2_Click, existInTarget starts as true for each source file, and only the name loop can clear it. A file with no match in the target is therefore never copied, and an empty target gets nothing. The flag should start as false so a missing name means "copy". I'll also fix the summary, which says the target must already hold files. What happens when names match and bytes differ stays the same. The test should sync to an empty ZH and expect every file. It should then change one local file, sync again, and expect the bytes to match.